The snowflake explosion particle prefab is currently exposed as a public static field on Scenes, even though consumers should load it through the asset registry under "ParticleSystems/SnowflakeExplosion". Stop exposing it as a field, so that the registered asset path is the only way to reach it.

Right now Scenes keeps a public static GameObject SnowflakeExplosion. During setup it creates the prefab with Engine.Prefab("SnowflakeExplosion"), adds a ParticleSystem, and registers it under "ParticleSystems/SnowflakeExplosion". With two routes to the same object, callers can bypass the registry, which is the lookup path the other code should use. I want to drop the field and keep only the registration. Since Add<ParticleSystem> evidently returns the component, I can create, add and register in a single statement by taking its .gameObject. That keeps the registered object identical to before: the prefab root carrying the ParticleSystem.

Removing the field breaks any code that still reads Scenes.SnowflakeExplosion, so those callers need checking and moving to the asset lookup by that path. Probably those edits belong in the same change. The thing to pin down is that loading "ParticleSystems/SnowflakeExplosion" still gives back a GameObject with a ParticleSystem on it.